The neighbour-lookup closure in the voxel set code names its single argument tupledArg. The name says nothing about what the value is, which makes the method harder to read. Give the parameter a name that says it is the offset from the base cell, with no change in behaviour.

Today Invoke takes a Tuple<int,int,int> called tupledArg. It unpacks the tuple into dx, dy and dz, adds them to the stored offsetX, offsetY and offsetZ, and returns the resulting cell only when voxelSet.@set contains it. The name tupledArg is generic and hides what the value means. The comment just below already calls it "the given offset", so naming the parameter offset makes the signature agree with the comment. I keep dx, dy and dz as they are, because they read well as per-axis deltas and the arithmetic stays the same.

This is a pure rename inside one method, so the type, the return value and the lookup logic do not change. Any caller that passes the tuple by position needs no edit. A caller that uses the parameter by name would be unlikely, but I still want to check for one. A simple test should pin down that an offset landing on a present cell returns Some of that cell, and one landing on an absent cell returns None.